Two job lookups ignore what the caller asks for. GetJob is meant to fetch a given job, but the stored procedure receives only the job type, so the first row that comes back can belong to any job of that type. FindOneJobByName_FromWebService takes a workOnClosedJobs argument, but the URL always uses the global setting instead, so a caller cannot ask differently for a single lookup. Both calls should return the job the caller actually identified, under the closed-jobs choice the caller passed. Otherwise users can be shown or assigned the wrong job.

GetJob opens a stored-procedure command and passes only @jobType, set to g_enm_Jobtype.W. It then reads only the first row. The idJob argument is never sent, so the result depends on whatever row the procedure returns first, not on the job asked for. The fix is to pass idJob as @job_Id next to @jobType. I assume that is the name the procedure expects, and I still need to check its signature before relying on it. description, isDirect, isActive and galroTo stay unused. When there are no rows or an error occurs, the method still returns a new beJob rather than null. The summary comment needs rewording to say the procedure now gets the job type and idJob.

In FindOneJobByName_FromWebService, the URL segment after the job type comes from Settings.WorkOnClosedJobs, and the method's own workOnClosedJobs parameter is ignored. I'll put the parameter into the URL. Keeping the setting and dropping the parameter would also make the method consistent, but it would break callers that already pass a value on purpose. Callers that currently pass the setting won't see a difference. Any caller that passes something else will now change the request, so those call sites probably deserve a look. jobName still goes into the path unescaped, so a scanned name containing '/' or '?' still alters the request. I'm leaving that as is and keeping it stated in the comment.

Tests should pin down two things. First, GetJob with a given idJob returns that job even when other type-W jobs come first. Second, FindOneJobByName_FromWebService builds its URL from the workOnClosedJobs argument, including when the argument differs from Settings.WorkOnClosedJobs.